This AST source file's header carries using aliases that nothing in the file seems to use: SnowFlakeSerializer, NodeList and AncestorList. They clutter the header and tie the file to a SnowFlake serialization namespace it does not need. Only the aliases the file really uses should stay.

The header imports Zenletia.Common.AST, Tools and Visitor, then declares six aliases: ArtAstBuilder, SnowFlakeSerializer (pointing at SnowFlake.Common.Serialization), AtomList, NodeList and DescendentList, AncestorList. As far as I can tell, only ArtAstBuilder, AtomList and DescendentList are used. The other three look like leftovers from a shared header template. The serializer alias is the worst of them, because it makes the file depend on a SnowFlake namespace. That namespace may not even resolve in this project.

Before deleting anything, I need to search the file body for NodeList, AncestorList and SnowFlakeSerializer. If any reference turns up, removing its alias breaks the build, and that use needs a closer look instead. Sibling AST files have the same header, so I'll trim them the same way to keep them consistent. I'd rather remove the aliases than suppress unused-using warnings, since suppressing would leave the stray dependency in place. Nothing here changes behaviour. The check is simply that the project still compiles without these aliases and that existing tests keep passing.